In the Smartsuit model setup, the torso scaling step reads the left upper leg bone's scale into a local called `b`. Nobody can tell what that value means without tracing it back. Rename it so the torso scale calculation reads clearly. Behaviour must not change.

Right now the code takes the z component of the LeftUpperLeg bone's localScale and stores it in a float named `b`. It then averages that value with hipWidthRatio using Mathf.Lerp at 0.5. The result becomes torsoScale, which is assigned to HipScaler, ChestScaler and SpineScaler. The comment above explains the averaging, but `b` tells the reader nothing. You have to look back one line to see that it is a leg scale, and a single-letter name invites mistakes if this block grows.

I'm renaming it to leftUpperLegScale. That mirrors the bone it comes from and matches the wording of the existing comment ("the left upper leg scale"). A local rename is enough; pulling out a helper would be more than this needs. The variable is used only in the Lerp call, so nothing else has to change. The values and the scaler assignments stay the same, so no new test is needed; at most, check that torsoScale comes out identical.